The mouse handlers on graphic objects with actions no longer line up with how logical units are run elsewhere. MouseDown, MouseUp and MouseWhile still pass the unit straight to Execute. Other places, such as the combo-box selection handler, pass an argument array whose single element is the unit. This mismatch is probably breaking the build against the current Execute contract. Mouse-triggered scripts must keep running the same way in both unit-test mode and normal mode, so clicking a control behaves the same as it did before.

In each of the three mouse cases the code does the same thing. If ProjectSettingsHandler.IsUnitTest is set, it calls Execute on the logical unit right away. Otherwise it subscribes the unit to _engine when needed, using GetLogicID, and then calls Execute. Every one of these calls passes the LogicalUnit object itself as the only argument. The selection-changed handler already calls Execute with new object[] { selectionChanged.LogicalUnit }. The hotkey and tree-item handlers are being moved to that same form. So Execute probably expects an object array now, or at least that is the agreed way to call it. I still need to confirm the exact signature.

I will wrap the unit in a one-element object array at all six call sites: the unit-test branch and the engine branch for each of MouseDown, MouseUp and MouseWhile. I will not add an overload that accepts the bare unit. That would keep two calling styles alive, and the rest of the code is settling on one. If Execute turns out to be a params method, passing an explicit array means the same thing as before, so nothing changes at runtime. The subscribe logic stays the same. I am only changing the argument passed to Execute.

The same pattern shows up in sibling handlers, so I need to find every other bare Execute(unit) call in the project. The hotkey enum rename and the memento namespace rename are part of the same cleanup and have to land together, or the project will not build. A test should set IsUnitTest, fire each of the three mouse events, and check that Execute receives an array whose single element is the object's own LogicalUnit.